The grenade/landmine explosion in LuudanController no longer kills soldiers. Now that the steering classes live in their own namespace and spawned soldiers carry the "Soldier" tag, the blast should again find nearby soldiers on layer 9, play their death animation and disable their behaviour components.

When the object hits something tagged "Land", the handler spawns the effect. It then gathers colliders within a 4f radius on layer 9 and treats only those tagged "Enemy" as victims. For each victim it plays "diehard" on the SoldierController's Player, untags it, and disables Vehicle, Radar, EnemyAtackController and SoldierController. Two things have drifted out from under it. The steering types now sit in the SimpleSteer namespace, as the new SimpleSteer.Wall shows, so a bare Vehicle reference has to become SimpleSteer.Vehicle. Also, the units spawned from the queue are tagged "Soldier" rather than "Enemy". The layer-9 comment still says "enemy", so this comes from the task rather than the code, and the spawner's tag still needs a check. With the old tag the loop would skip every soldier.

I'll keep the layer mask and radius as they are. I'll only change the tag comparison and the comment, and fully qualify Vehicle, the same way HelicopterTransport qualifies GetComponent<SimpleSteer.Vehicle>(). I'll leave out a using directive, in case another Vehicle type exists. Other call sites that use Vehicle or "Enemy" probably need the same update. A test should place a Soldier-tagged unit within 4 units of the blast and check that it dies and its components are disabled.